Alert notices are always parented directly under UIRoot. This puts them in the wrong place relative to the rest of the UI, so they can sit behind other screens such as the tutorial's dialogue frame or a battle overlay. Notices should appear on the tips layer so they stay on top. Scenes that have no tips layer should keep working as they do today.

Today AlertView loads the view through GameTools.LoadUI the first time it is shown, or after the cached instance has been destroyed. It then parents it with GameObject.Find("UIRoot").transform, resets its local position and scale, and gives it a BattleCommonEffect whose lifetime is CloseDelay. Because it sits straight under UIRoot, its layering depends on whatever else is under UIRoot. The UI manager probably already exposes a TipsLayer for this kind of overlay, so I want to parent there.

I keep the UIRoot lookup as the fallback when UIManager.GetInstance().TipsLayer is null. That covers scenes, and test hosts, that never build the layer. I don't require the layer to exist. The cached instance in m_Views keeps its parent, so I only touch the creation path. A test should check that a notice ends up under the tips layer when one exists and under UIRoot when it doesn't. It also needs a check that the reset helpers clear AlertView's state between runs.